In the s105c2 boots direct-touch minigame, holding the mouse or finger down on a pick runs the hit handling again on every held frame. A single held press should count as one pick. It should play one touch sound, save one key and fire one ActionStart, until clicks are re-enabled.

ClickCheck tests Input.GetMouseButton(0), which is true on every frame the button is held. The comment there already says a long press repeats the whole hit handling until bStart is cleared elsewhere. The hit branch clears bTime, hides toucheff and shows camCutScene, but it leaves bStart set. So a press that lasts several frames raycasts and handles the hit again each frame. That probably means repeated sounds and ActionStart calls. I could switch to GetMouseButtonDown, but that would change how input is read. It is simpler to clear bStart in the same place the hit already clears bTime, so the pick turns itself off until EnableClick turns it back on. That step runs for any raycast hit, including objects outside the three groups. Those hits get the same one-shot handling, and no key is saved for them.

The dora manager has the same hit block and needs the same one-line fix. I also reword the comment in the boots manager to match. A test should hold a press on a police collider for several frames and check for exactly one "touch" sound. It should check that S105C2_boots is 1, that there is a single ActionStart on the car and on SuccessAction, and that all colliders are disabled. A second test should check that an out-of-group hit saves nothing, and that a pick after EnableClick still works.